Two slider/calendar bugs need fixing. Selecting a date that has no matching day button in the calendar throws an exception instead of being ignored. And when the NowTime marker lands outside the In/Out range, the handler returns early, so the out-of-range case is never handled.

In the date-selection handler I call calendar.FindDayButtonFromDay and read dayButton.Tag straight away. When the chosen date has no visible day button, that call probably returns null, and reading Tag throws. An untagged day already prints "NO DATA!" and leaves the slider alone, so the right behaviour for a missing button is to take that same early exit. I will check for null before the Tag test rather than wrap the call in try/catch. A test should pick a date with no day button and confirm nothing throws and the range stays the same.

The NowTime check is worse than it looks. C# binds the comparisons, then ^, then &&, then ||. So the condition is "inside [inTime, outTime]" OR "(nowTime <= inTime) XOR (nowTime >= outTime)". With inTime before outTime, any nowTime before inTime or after outTime makes exactly one side of the XOR true. The handler therefore always returns and its later code never runs. I will keep only the inclusive in-range test, so the early return applies only inside the range, boundaries included. Tests should pin both sides. A NowTime inside the range or on either boundary must return early. One before inTime or after outTime must reach the code that follows. I still need to read that code to confirm what it should do with an out-of-range NowTime.